The UI layer still builds its service-call parameter dictionaries through `DictionaryNew2` in the file-upload form, system-manage, notify-manage, dialogs, controls and the common form base. We want every caller to go through `DictionaryNew` instead, so the project has a single dictionary factory. The parameters the forms pass to services, such as the unique flag, link, scene and brand codes, and the upload and creator IDs, must stay exactly as they are today.

In this file-upload form, GetFilesList, Bind and the per-row upload loop each build a parameter dictionary with `DictionaryNew2.CreateObjectDictionary()`. They fill it with keys like LINK_CODE, SCENE_CODE, BRAND_CODE, `StaticConstant.UNIQUE_FLAG`, UPLOAD_ID and CREATOR, then hand it to `iFile`. My goal is one factory, `DictionaryNew`, so every one of these call sites moves over. The same swap applies across the other UI forms. Some of them call the overload with `false`, some qualify the name through `UIHelper` or `EVRILIO.Tools.UIHelper`, and `BuildDicFormTag` uses `CreateStringDictionary(false)`.

The simplest approach is to change only the class name and keep the method name and arguments. In this file the calls take no argument, and I keep them that way; elsewhere `false` stays. Before doing this I need to check that `DictionaryNew` really has `CreateObjectDictionary` with both the no-argument and `bool` forms, plus `CreateStringDictionary`. I also need to check that its results behave the same as `DictionaryNew2`'s. That matters most where callers cast the result to `Dictionary<string, object>`, and for key comparison, since keys like "DataTable" and "品牌信息" are read back from service results. If the defaults differ between the two factories, this rename would quietly change behaviour.

After all callers move, a full-solution search for `DictionaryNew2` should come up empty. Whether to delete the old class is a separate decision. For testing, I would check that the dictionaries this form sends still carry the same keys and values. I would also check that upload-list loading, brand display and the upload-config lookup by SCENE_CODE still work, and that the casting forms do not throw.